The table and room models carry a boolean flag named `Something`. It records whether a table (`MeseData`) or room (`SaliData`) is occupied, meaning it has a running total. The name says nothing about that, so anyone reading the refresh helpers or the models has to work out its meaning from context. Give the flag a name that says it means "occupied", consistently across both models and every place that sets it, with no change in behaviour.

In this helper, when a table's data is refreshed, the code picks a colour for it. It uses the user's colour or the stored `Culoare` when the table is busy, and sets `Something = true`. Otherwise it uses a neutral colour, `#1d1d1d` or `#EDF0F8`, and sets `Something = false`. The same pattern runs for the room at `indexSala`, and in the free branch the room's `Total` is also reset to 0. The flag always tracks whether the entity is in use, so the honest name is `Ocupat`, which matches the Romanian naming of the rest of the code (`Culoare`, `Activ`, `Sala`). I prefer a straight rename over deriving occupancy from `Total > 0` at each use, because the flag is a notifying property that bindings can observe. Computing it would change when notifications fire.

The rename has to happen in several places together. Both model classes need the backing field, the public property and the `OnPropertyChanged` string changed. The loading helper that sets the flag on `oneData` needs updating too, along with this update helper. The property-changed name is a string literal, so the compiler will not catch a mismatch. The XAML bindings and triggers that reference `Something` by name are also strings, so I still need to search the XAML for them. A stale binding would fail silently rather than fail the build. A test should set a table and a room to busy and to free, then check that `Ocupat` flips and that `PropertyChanged` fires with the name "Ocupat".